When an advertisement record fills its buffer exactly, the last field is silently dropped. A service UUID or device name placed at the end of the payload goes missing, so devices can be misidentified. Every field that fits fully in the buffer should be parsed.

In ParseRecordData, `index` points at the type byte once the length byte has been read. So `endIndex = index + length` is one past the field's last byte, which makes it an exclusive end for CopyOfRange. The current guard breaks when `endIndex >= data.Length`. That also rejects a field that ends exactly on the last byte of the array. This happens whenever the payload has no zero padding after its final field. The correct rule is to reject only when `endIndex > data.Length`. That still keeps CopyOfRange inside the array.

Relaxing the guard creates a new case. After a field that ends exactly at the end of the buffer, `index` equals `data.Length`. With `while (true)`, the next pass would read a length byte past the array. The loop condition therefore has to become `index < data.Length`. This also covers an empty array. A test should pin down four things. A final field that ends exactly at the buffer's end is parsed. A field that overruns by one byte is still dropped. A zero length still stops parsing. An empty array yields nothing and does not throw.